The footballer position enum currently goes by the unreadable name `A.u`. It is what `position_id` holds everywhere a shirt number or uniform is picked for a position. The name says nothing about what the enum means, which makes the position switches hard to read and easy to misuse. It should be renamed to something descriptive, and every place that refers to it should be updated. Behaviour must stay exactly the same.

In this panel, the switch on `data.position_id` casts each `PositionId` member to `A.u` and sets `avatarInfo.uniformNumber` to 9, 7, 5 or 1 for FW, MF, DF and GK. Any other value keeps its default. `A.u` is an unclear name for what is plainly the footballer position enum, so I'm renaming it to `A.FootballerPosition`. Only the name changes. The cast from `PositionId`, the case members and the numbers stay as they are, so the mapping cannot shift. Renaming the type in place is better than adding an alias alongside the old name, because two names for the same enum would leave readers unsure which one is canonical.

Once the type is renamed, every reference to `A.u` has to move with it, or the project won't compile. That covers AwardImage, AwardIcon, DiscipleWanted, LevelUpPanel, ProfileWindow, ItemUseMisaEraserPanel, CareerRaid and the Login avatar setup. Some of these cast from `PositionId` and others name the members directly, like `A.FootballerPosition.FW`. I still need to search for any remaining `A.u` uses, such as `SetInfomation` overloads or serialized fields. A test should confirm that each position still maps to the same uniform number and that unlisted ids keep the default.